The newcomer ("FreshJoy") daily task window has no end-to-end test coverage. It should be pinned down that a player whose progress meets the goal can claim the current day's reward once. After that the window moves on to the next day. A second claim on the same day is refused with a tip, and no extra finish request reaches the server.

The test class already drives real game flows through FreshProgram.Run, for example the achievement claim. It uses helpers such as Open, Program.Click, Reward, Tip, CloseReward and Sent against a started server. The newcomer task window is the one flow without a test. The one-claim-per-day rule is easy to break silently, because nothing checks that the client blocks a repeat claim before it sends Index/Task/dofinish again. I follow the AchievementClaim pattern: a new Fact that runs a static FreshJoyClaim body. It seeds player.NewPlayerTask["win_gold"] with "2000", logs in, and opens the FreshJoy window from freshJoyBtn, waiting for its seven FreshJoyItem rows.

The test should pin down the visible state before the claim, "第1天" and the progress text "（2000/1000）". After clicking getBtn the first reward slot should read "1000". The view should advance to "第2天", which I wait for with Game.Until rather than assert at once, since the refresh is probably asynchronous. Row 3001's tag becomes active, and the server records 3001 as claimed under "new_happy". After closing the reward, a second click must show the tip "一天只能领取一次", and the server must have seen exactly one dofinish. No production code needs to change for this; it only exercises existing behaviour.